The timeline action that forces a normalized time on the current target derives from a base class, calls an "is active" check and uses a manager whose names say nothing. Anyone reading it cannot tell what it depends on. The code should use readable names for these, consistent with the other timeline events.

Right now T_443419F3 extends T_7EEB648C. In UpdateTime it calls base.UpdateTime, then returns early when _1A93291DB(timelineInfo.CurrentTime) is false. Otherwise it calls T_49B4EEC9.SetNTimeOnCurrent(normalizedTime). From how every event uses it, T_7EEB648C is the shared timeline event base, and _1A93291DB tests whether a time falls inside the event. T_49B4EEC9 is the loop environment manager. The names are unclear and hide all of that.

I am renaming these across the project at the same time: the base becomes TimelineEvent, the check becomes IsActiveAt, and the manager becomes WH_LoopEnvironmentManager. Doing only this file would break the build, because the base type and its method are renamed for every subclass. The particle, camera path, shake and note events need the same edit. Behavior must not change, since the early return and the SetNTimeOnCurrent call stay as they are. A test should check that a time inside the event applies the normalized time and a time outside it does not, and that result should be identical before and after the rename.